Across the DLMSWebAPI controllers, the Entity Framework context is held in a variable named `dsub`, and each loop variable is named `b`. Neither name says what it holds, so the lookup code is harder to read and review. Consistent, descriptive names are wanted everywhere, with no change in behaviour.

In the states lookup, a `TALRATOEntities` instance called `dsub` calls `FI_States(CountryId)`. `ToList` runs the procedure there, inside the try block. A `foreach` over `b` then maps `State_Id` and `State_Name` into `DLMSWebAPI.Models.States`. The same `dsub`/`b` pattern recurs in the storage lot, special event, lot row, lot section and storage status code, and `dsub` alone appears in the ticket type code. The names are opaque, so I'll rename the context to `dbContext` and the loop variable to `item` in every one of these places. One consistent convention reads better than a different name per file.

I'm keeping this a pure rename. I'm not wrapping the context in `using` or restructuring the loops. The existing comments rely on `ToList` running inside the try, and that stays as it is. The regex check and the else branch stay as they are. Because the names are local, nothing outside each method should need to change. The existing endpoint tests should pass unchanged, and they should confirm that the same states come back for a given `CountryId`.